In the bunker oil view model, changing the label type, oil type, volume or weight does not mark the record as having unsaved changes. The user can edit these fields and leave without any save prompt. Every edit to these properties should register as a pending change.

Today the setters for BunkerOilLabelType, BunkerOilType, Volume and Weight write the value to Entity and call RaisePropertyChanged, and nothing more. So the UI binding updates, but the view model's dirty state never changes. Whatever relies on that state, probably the save command and the close prompt, cannot see the edit. Other view models in the same ViewModelBase namespace have the same gap on their key setters (DmId, AfmId, CurId and more), and so does the wizard's AuxiliaryDetail. I am fixing the whole set the same way.

I use the existing AddConditionalIsDirty helper rather than setting an IsDirty flag directly. The helper probably holds the rule for when dirtiness applies, for example not while loading. I should check what that rule is. I call it after RaisePropertyChanged, inside the existing value-changed guard, so setting a property to the value it already has stays a no-op. A test should set each of the four properties on a clean view model and assert that it becomes dirty, and also assert that setting an unchanged value leaves it clean.